BooleanDifference_MultiTolerance gives up on Boolean differences it ought to handle. When the first attempt at the starting tolerance fails, it retries with ever smaller tolerances, which rarely helps. Retries should loosen the tolerance instead, so near-coincident or sloppy geometry still subtracts.

Today the method sets goodTolerance to startingTolerance * 10. Each pass of the loop divides it by 10 before calling Brep.CreateBooleanDifference. The first try therefore uses startingTolerance, and later tries tighten toward 1E-07. The loop runs while boolRes is null and count is below maxLoopN (7). Tightening is the wrong direction: when a difference fails at one tolerance, a smaller one seldom rescues it. A looser tolerance is what lets Rhino join slightly misaligned faces. That also makes this method the odd one out, as its own summary admits, since the other retry helpers do not lower the tolerance.

I'll keep the loop shape and the count limit as they are. I seed goodTolerance at startingTolerance / 10 and multiply by 10 each pass, so 0.01 steps up to 1000 across six attempts. The summary needs rewriting to match, and it should still say null comes back if every attempt fails. A test should pin down that the first attempt uses exactly startingTolerance. It should also check that a case which fails at a tight tolerance now succeeds at a looser one.